When a closed outline is drawn, the dialog that asks for its name does nothing useful. Confirming should give the parcel its name and save it with its new points. Cancelling should discard the outline so the next click starts a fresh one. Until then, drawn parcels are lost or left half-finished.

Form3 is the name dialog that IlPiuVicinoPunto opens once the outline closes. Right now its class is empty, so neither button does anything. The typed name never reaches the estratto, and the outline still held in AnteprimaContorno is never saved or cleared. For OK, I put TextBox1.Text into StringaPubblica and call CalcolaPosizioneNomeParticella, which builds the 7| row (a leading "+" makes it a building). Then SalvaModifiche writes that row together with any new points. After that come Salvaundo, Ridisegna2 and closing the form. SalvaModifiche has to call ComponiEstratto before it writes the file, not afterwards, or the new rows never reach the file on disk.

For Cancel, I only reset NumeroAnteprimaContorno to 0, redraw and close. I don't try to undo the outline piece by piece. A test should draw a contour, set the name, click Button1 and check that the 7| row is in the saved file. Another test should check that Button2 leaves the preview count at zero.